Two marker-line drawing bugs on the spectrum graph need fixing. The label of a horizontal line, such as the trigger level line, should span from the left edge to the line's right end so it is right-aligned there, but it is not. The arrow for an off-screen vertical line, such as the trigger time line, should hang just below the top of the plot. Instead its height follows the left margin.

The horizontal line's label code resets `_label.X = -2` and then checks `_label.X < 0` before setting `_label.Width = pt.X`. The comment claims the branch always runs. The label probably clamps X to 0 or more, though, so after the reset X is 0, the test fails, and the width never reaches the line's end. Changing the check to `<= 0` keeps the reset-then-check shape and makes the branch run as the comment intends. I'll reword the comment to say why. For the off-screen arrow, `YPos` is built from `map.HorzIntRange.RangeBegin + m_arrowYOffset`, which mixes the horizontal pixel range into a vertical position. It should use `VertIntRange.RangeBegin`. With a small left margin the two ranges can land close together, which probably hid the mistake.

I'll write two tests. The first sets a trigger level, lays out the graph, and asserts the label width equals `HorzIntRange.RangeEnd`. The second sets `XMarginLeft` to 250 so the two ranges clearly differ. It places the trigger time line off-screen in orange and counts orange pixels near the plot's left edge at `VertIntRange.RangeBegin` plus 60, which I take to be the arrow offset.